Segment<T> can be built from an array or an ArraySegment<T>, but there is no way back to ArraySegment<T> without an explicit call. Segments also cannot be compared with == or used reliably as keys. I want them to convert back implicitly and to compare by the range of the array they cover.

Today Segment<T> has implicit conversions from T[] and from ArraySegment<T>, and a ToArraySegment method. Nothing converts it back implicitly. There is no == operator, so comparing two segments does not compile. Equals and GetHashCode fall back to the default struct behaviour. I will add an implicit conversion to ArraySegment<T> that delegates to ToArraySegment. I will also add value equality: two segments are equal when they hold the same array reference, offset and count. Comparing contents element by element would be costlier and would not match the meaning of a view over one array. Equals(object) checks the type before comparing. GetHashCode XORs the array's hash with the offset and with the count shifted left by 16.

Edge cases: two default segments compare equal. A default segment and a segment over an empty array do not, because the references differ. Equal contents in different arrays are unequal. I still need to check how ToArraySegment handles a default segment, since the implicit conversion will now call it silently. Tests should pin down each of these cases. They should also check that equal segments share a hash code, that Equals returns false for an object that is not a segment, and that a segment survives a round trip through ArraySegment<T>.